CommodityCode validation rejects valid codes. An 8-, 9- or 10-digit code, which the pattern is meant to allow, fails validation, and so do 4- and 6-digit codes. Only 2-digit codes pass. Every allowed length should validate, and every other length should still be rejected.

The RegularExpression on CommodityCode is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. As I understand RegularExpressionAttribute, it runs a single Match and only accepts the value if that match starts at index 0 and covers the whole string. Alternation is tried left to right, so for "12345678" the first branch, \d{2}, wins and matches just "12". The length then differs from the input and a valid code is rejected. The same flaw affects the CustomsOfficeCode-style patterns [0-9]{2}|[0-9]{5}|[0-9]{8} in other classes, so they get the same fix.

Rather than reordering the branches longest-first, which is fragile, I wrap the alternation in a non-capturing group with ^ and $. That forces a full-string match and makes the intent explicit to any other consumer of the pattern. Tests should confirm that codes of 2, 4, 6, 8, 9 and 10 digits pass. They should also confirm that 3, 5, 7 and 11 digits and non-digit input fail.